The GetHashCode overrides across the Ebx struct types keep their running value in a local named num. The name says nothing about what the value is. That makes these methods harder to read and review, and the reader has to work out from the arithmetic that the value is an FNV-style hash accumulator. I want the local renamed in every GetHashCode override so that its role is plain from the name alone. The hash values must stay exactly as they are: same basis, same prime, same field order. Anything that depends on these hashes, or compares against them, has to keep working unchanged.

Each GetHashCode here starts a local int at -2128831035, the 32-bit FNV offset basis. For each field it multiplies the local by 16777619 and XORs in that field's GetHashCode, then returns the result. In this file that covers a struct with only ConfigurationIndexChannel, one with seven fields from ForwardConstant through DownHillModification, one with MinAngle, MaxAngle and SpeedModifier, and one with ModificationChannel, ConstantMultiplier and EnabledChannel. The other Ebx types follow the same pattern. Some fold the last step into the return expression. Some wrap it in unchecked, and some qualify fields with this. The logic is fine. The only problem is that the accumulator is called num, which says nothing about what it is.

I'm choosing a plain rename to hash rather than pulling out a shared helper or switching to HashCode.Combine. Either of those would change the produced values, and Combine in particular is randomized per process. That would shift every hash and could affect anything that stores or compares them. A shared helper would also add a new symbol that every generated-looking type has to reference. Renaming keeps each method self-contained. It also leaves the basis, prime, operator order and field order exactly as they are, so the output is identical bit for bit. The existing comments already describe the algorithm, including the wraparound on overflow and the note that changing field order changes every hash. Those comments stay valid, and the new name now matches them.

The edge cases are about keeping semantics, not adding them. Where a method uses unchecked explicitly, that wrapper stays as it is. Where a method returns the final multiply-XOR inline instead of assigning it, I keep that shape. Anywhere a field can be null, such as the list case noted as throwing, behaves exactly as before, because I'm not touching the field access. I also need to make sure no type already has a field or property named hash that the new local would shadow. Field references without this would then silently bind to the local. That is worth a compile and a quick search.

This has to be applied to every Ebx type with this pattern, not just this file, so the naming is consistent across the codebase. For tests, the useful check is that GetHashCode returns the same value as before the rename for a few fixed instances of the multi-field structs. For example, pin the value for a known set of MinAngle, MaxAngle and SpeedModifier values. Also check that two instances that are equal under Equals still hash alike.